A deployment template whose content contains a closing script tag, for example "ECHO </script><b>done</b>", breaks the template page. The model is written as JSON inside the page's script, and that text ends the script early. The rest of the JSON then spills into the page. The content should stay inside the script and reach the page unchanged.

The view embeds the model through the JSON extension on HtmlHelper. That extension calls JsonConvert.SerializeObject(model, new ShortDateTimeConverter()), which writes '<', '>' and '/' in strings as they are. Any "</script>" inside Content therefore closes the surrounding script element. I could patch the output afterwards, for instance by replacing "</" myself, or encode the value in each view. Both are easy to get wrong, and the helper is the single place every page goes through. Json.NET can already escape these characters: StringEscapeHandling.EscapeHtml writes '<', '>', '&' and quotes as \u escapes, and the result is still valid JSON. I need to switch to a JsonSerializerSettings object, and ShortDateTimeConverter must move into its Converters so dates keep their short format.

The test builds an HtmlHelper<TemplateViewModel> from a plain ViewContext and ViewPage and calls JSON on a model whose Content holds the closing tag. It asserts that "</" never appears in the output, so nothing can close the script. It also parses the output with JObject and checks that Content comes back exactly as it went in. This needs usings for System.Web.Mvc, Newtonsoft.Json.Linq and the Web.Support namespace.